After the maximum number of failed logins, the client shows its error message but then keeps running under Mono with no window left, so the user has to kill the process. After that last failed attempt the login dialog should close and the program should end normally.

Today, when the splash form's failed-attempt counter _iCuT reaches _iMaxT, it shows the txt0115 message box and then calls Application.Exit. That call happens while the splash is still running as a modal dialog. Under Mono this leaves the process alive without any window. The splash already has a normal way out: Program.Main probably stops unless the dialog returns OK. So rather than tearing down the application from inside the dialog, I will set DialogResult to Cancel after the message, which is what the Cancel path does, and let Main finish on its own. I still need to check that Main really treats Cancel that way.

The test should pin down that with an unknown user, five wrong passwords leave splash.DialogResult at Cancel. The message box is modal and would block the test, so a timer answers open modal forms with OK. The test also assumes the limit is five, which comes from settings I still need to confirm.